The main TM Cleaner view-part control file carries a long list of namespace imports it no longer needs now that its members are spread across several partial class files. These leftover imports make the file harder to read and can cause name clashes. The file should import only what it actually uses. Any bare `Action` in it should clearly mean `System.Action` and build without ambiguity.

This file declares the `TmCleaner.UI` side of `TmCleanerTmViewPartControl`. It still imports `Findings.Local`, `Findings.Llm`, the `Infrastructure.Backups`, `Locating`, `Scanning` and `Tokenization` sub-namespaces, `Integration`, `Runtime` and `Sdl.LanguagePlatform.Core.Tokenization`. The control's helpers and button jobs now live in separate partial files, and those files manage with `Application`, `Contracts` and `Infrastructure`. So these sub-namespace imports are probably dead weight in this file. I will drop them and keep `Contracts`, `Application`, `Infrastructure` and the Sdl namespaces. I still need to check that nothing left in this file names a type from a namespace I remove. The build will show that.

With the remaining Sdl namespaces imported, a bare `Action` probably resolves against more than one type. I prefer a single alias, `using Action = System.Action;`, over qualifying every use by hand, because it keeps the call sites unchanged. An alias applies only to its own file, so any other partial file that uses a bare `Action` needs its own fix. The test is a clean build of the add-in, with the engine tests still passing.